The border value on shape options is reached through an opaque member named `b`, and the link's font target is typed as `LinkTarget`. Both need to match the renamed value accessor and target type now used across the drawing model. This keeps the form-control builders consistent and compiling.

This builder sets `shadowOptions.BorderOptions.Border.b` to 800000 and creates the text link's target as a `LinkTarget`, then fills in its `Kind`, `Index` and `Prefix`. The shared model is changing. The `Target` property on the link-info class in the Drawing namespace becomes `LinkTarget2`. Percent-style holders across the converters are read through `.Value` instead of `.b`. Once that happens, this file no longer compiles, because it assigns a `LinkTarget` to a property of another type and touches a member that no longer exists. I could add a conversion or an alias. Simply following the rename, though, matches what every sibling form builder is doing, and it keeps one target type in the model.

The values themselves stay the same: 800000, 180 and "auto". Only the names change. The other builders, the setter that lazily creates a target when it is null, and the converter code all get the same treatment. A test should check that the serialized VML text target and the border value still come out identical to before.